The end-of-run menu script carries misspelled names: the private field holding the coins earned from completed tasks is spelled "TaskRawardsCoin", and the local delay before the coin-text update is spelled "updaetDelay". The misspellings make the code harder to search and read. They belong to a wider cleanup of unclear or misspelled identifiers across the game's scripts. The wanted outcome is correctly spelled names throughout the end menu script, with no change to how the menu counts coins, times its animations, or shows task rewards.

Today the end menu keeps a private int, TaskRawardsCoin, which CheckTask resets to zero before asking TaskMan.CheckTask() for a time. When that time is positive, the method writes the field's value into ThisTimeCoinText. It then schedules ShowTaskAddCoin, UpdateTaskCoinText and SetButtonReady through Invoke with delays built from that time. Later the field decides whether the coin-counting animation runs at all. It also decides which branch sets up TotalCoinText and ThisTimeCoinText: when ThisTimeCoin is not positive but task rewards are, the total counts up from TotalCoin minus the reward. The local updaetDelay holds 1.5f plus the task time.

The fix is a spelling correction: TaskRawardsCoin becomes TaskRewardsCoin and updaetDelay becomes updateDelay. The field is private, so every use sits inside this class. I rename each occurrence together and leave every expression as it is. The Invoke calls pass method names as strings ("ShowTaskAddCoin", "UpdateTaskCoinText", "SetButtonReady"), and those strings must stay exactly as they are, because renaming them would break Unity's reflection lookup at runtime. I am renaming only variables, never invoked methods, which is why this rename is low-risk. The same applies to private fields in a MonoBehaviour. They are not serialized unless marked, so scenes and prefabs probably hold no saved value under the old name. Since the field is private and does not appear to be marked for serialization, I don't expect that to matter, but I should confirm it has no attribute that would tie it to saved data.

The same cleanup touches other scripts. In BuyItemLogic, the dash-item methods take parameters misleadingly named after magnets. In ApsalarUtil, parameters0 becomes parameters. UpgradeItemLogic gets descText and currentIndex. TaskManager replaces throwaway names like asdf with names such as totalRun and totalHitCar. Each of these is a local or parameter rename with the same constraints. None should touch PlayerPrefs keys like "ItemOpenDashCount", since changing those would lose stored player data.

Nothing about behaviour should change, so the main check is that the project compiles. Beyond that, I would play through a run that finishes a task and confirm the reward text, the count-up from TotalCoin minus the reward, and the delayed button activation all still happen. I would also check a run with neither coins nor task rewards, to confirm the coin animation stays skipped.